The kd-tree split test is too lenient. It accepts any cut value between the low half's maximum and the high half's minimum, and its input could let a split that picks the wrong dimension or the wrong median still pass. Tighten it so the exact cut value is checked.

SplitCutsTheWidestDimensionAtTheMedian builds seven points whose y spread is far wider than their x spread. It checks that the low side's largest y is 0 and the high side's smallest y is 10, but only asserts that cutValue falls somewhere in that range. That range also overlaps the old x values 0 to 6, so a cut taken on x could slip through. The old input also put y=10, the true median, at the middle index. A split that just reads the middle slot without doing a selection would therefore look correct.

I will move the x values to 100 through 106 so any cut on x lands far outside the y gap. I will also reorder the y values so the median no longer sits at index 3. Then I will assert cutValue equals 5, the midpoint between 0 and 10, which is probably the split's intended rule. The partition bounds and the check that pidx still holds indices 0 through 6 stay the same.